The vertical-follow block in FollowCamera's update stores intermediate values in throwaway variables named `aa` and `aa2`. The names say nothing and make the smoothing logic harder to read. Please tidy this up so the code reads clearly, with no change in how the camera or the transition moves.

Right now the code computes a target height `up` from the player's height, clamped between `min` and `max`. It smooths the camera's y toward that target with `Mathf.SmoothDamp` using `velocity.y` and `smoothTime`, and parks the result in `aa`. It then copies the camera's new y into `aa2` before writing it onto `transition.position`. Neither temporary adds anything. Each is used exactly once, right after it is assigned. So I'll assign the SmoothDamp result straight to `position.y`, and read `transform.position.y` directly when updating the transition.

I'm choosing to inline the values rather than rename them. Names like `smoothedY` would add a line each and hold a value used once. Behaviour has to stay identical. The order of operations doesn't change: SmoothDamp still reads `transform.position.y` before the position is written back, and the transition still reads the camera's y after it has been assigned, so it follows the smoothed value as the comment says. A quick play check should confirm the camera and transition track exactly as before.